The ground-following, wheel-spin and track-scrolling logic in the verlet wheel node is hard to read because its local variables have names like d, num, num2, vector, vector2, a, lhs and quaternion2. One is even called normalized when it holds an unnormalized ground movement vector. Anyone tuning suspension travel, steering or track scrolling has to trace each value back to find what it means. The locals should be renamed so the code explains itself. Raycast, suspension, steering and scrolling behaviour must stay exactly as they are.

The update method casts a ray down from a rest pose. That pose is built from the parent transform and the wheel's initial local transform, and scaled by the parent's Y scale floored at 0.01. The ray starts a fixed 2 units above TravelMax, and its length is the travel range plus the wheel radius plus that offset, times the scale, times 1.25. For rolling wheels, the hit is brought back into the rest pose's local space, and the wheel radius is added to get a target travel. Upward travel snaps and is clamped between TravelMin and TravelMax. Travel below TravelMin is clamped and then eased at rate 3. The result is applied along the initial local up axis. Every one of these quantities sits in a local with a meaningless name: d for the scale, num for the 2-unit offset, vector for the ray origin, genericTransform for the rest pose, vector2 and num2 for the local hit and target travel, and a for the travel axis.

GetWheelOrientation and GetTrackScrolling have the same problem, and in one place the name is actively wrong. The local called normalized holds the raw ground displacement times timeScale, and it is never normalized. The code divides it by its magnitude inline before taking the dot product with forward. The local magnitude first holds a distance and is then reused for the forward share of that distance divided by the circumference, which is a count of turns. That value goes into m_lastDistanceTravelled. In GetTrackScrolling, lhs is the same ground movement, num is the forward fraction, and d is the forward distance. Here d collides in meaning with the d used for scale in the update method.

The fix is a rename only. The other option the code suggests is to pull the shared ground-movement calculation into a helper, since both methods build the same scaled delta from m_groundPos and m_lastGroundPos when both hits are present. I am not doing that. It would change the structure along with the names and make the equivalence harder to check by eye. One method also keeps an explicit zero-magnitude guard while the other relies on normalized returning zero. I am also leaving expressions alone, including the 3.14159274f literal and the reuse of the distance local for turns, so each renamed line maps one-to-one onto the old one.

For the names I am using parentScaleY, restTransform, rayStartHeight and rayStart for the cast, and localGroundPos, targetTravel and travelAxis for the suspension. In the orientation method I am using groundMovement, distanceTravelled, forwardFraction, wheelRotation and steeringRotation. distanceTravelled matches the field it feeds, so the reuse for turns reads the same way as the field does. I am renaming the scrolling locals to groundMovement, forwardFraction and forwardDistance. The final modulo result in GetTrackScrolling is returned on the next line, so I am leaving it as it is. The existing comments already describe behaviour in terms of the new concepts, so they stay.

The edge cases are the ones that already exist, and they must be kept. The zero-magnitude branch in GetWheelOrientation must still skip the division. The no-hit branch must still tween the last distance toward zero. The steering clamp to plus or minus MaxSteeringAngle and the tween at rate 5 must be untouched. The order steeringRotation times wheelRotation must also be kept, because swapping it would tilt the spin axis. All of these are local to methods, so nothing outside the file should need changing. Serialized fields and public members keep their names.

A test should pin down that the outputs are identical before and after. For fixed ground positions, scales, travel limits and steering inputs, I would record m_currentTravel, the wheel's local position, the quaternion returned from GetWheelOrientation, and the scroll offset. Those records should cover a hit above TravelMin, a hit below it, a miss, a zero ground delta, and steering beyond the limit, and they should be compared over several frames.